The collector tests run only against the in-memory DAO layer, where reading an instance always succeeds. Nothing checks what happens when a managed instance cannot be reached over SqlClient. We need coverage showing that such an instance ends up with a connection-failure status, that its status text names the server, that an instance alert is raised for it, and that the collector keeps collecting it on every scheduled run rather than stalling after the first failure. Without this, a regression in the failure path could silently stop monitoring of servers that are down.

Today every collector test builds a `CollectorService` over a `StubDAOProvider`. Its `InstanceDAOStub.GetRemoteInstanceData` returns data from `StubDataSource` without touching SQL Server. So the path where the remote read throws, where the collector should mark the instance `InstanceStatus.ConnectionFailure`, fill in `StatusText` and raise an alert under an `AlertType.Instance` rule, is never exercised. Rescheduling after a failed run is not exercised either.

I want the real read to fail while everything else stays in memory. I don't want to make a stub that throws an exception I chose. The point is to go through `InstanceDAO.GetRemoteInstanceData` and the exceptions SqlClient actually produces. So I'll derive a provider from `StubDAOProvider` and re-implement `IDAOProvider`, hiding `GetInstanceDAO` with `new`. It returns an instance DAO derived from `InstanceDAOStub` that re-implements `IInstanceDAO` and forwards only `GetRemoteInstanceData` to `new InstanceDAO(null)`. Re-declaring the interface on the subclass makes interface dispatch pick the hiding methods. I still need to check that `InstanceDAO` needs nothing from its constructor argument for a remote read. I'll name the server `np:127.0.0.1`. Named pipes are not supported under Mono, so SqlClient fails at once, the way an unreachable server does, and the test never waits on a network timeout or depends on some host being down.

The hard part is the shared `StubDataSource.Instance` singleton. The collector schedules the managed instances it finds when it is constructed. Left alone, it would pick up every seeded connection and try to reach them over SqlClient too. So, only around the constructor, I'll empty `InstanceConnections`, add just my connection, and restore the others in a `finally`. The instance gets an id no other test uses, 97001. When cleanup removes it, the run already scheduled finds no connection to digest and its group stops, so nothing leaks into later tests. Cleanup must also remove the instance, its connection and any alerts targeting that id from every rule. The connections seeded in the stub data source probably also need WMI credentials alongside the user credentials, so I'll add those there.

For the assertions, I'll use `SpinWait.SpinUntil` with a 20000 ms limit. First I wait until the status is `ConnectionFailure` and an uncleared alert targets the instance. Then I check that `StatusText` contains `np:127.0.0.1`. To prove rescheduling, I'll reset the status to `Online` and wait for it to become `ConnectionFailure` again. Only a fresh collection can do that, since nothing else sets it back.

Elsewhere, the SMTP test helper is being moved into a shared internal `SmtpReceiver` so the new background-jobs tests can use it too. The service test now calls it there. This file only needs the extra using directives for `System`, the DAO interfaces, the `InstanceDAO` implementation and `CollectorService`.